The calibration/output form's code reuses a scratch variable named tmp for several unrelated things. It holds the parsed output type of each channel, the low and high readings the user types during calibration, and the polled channel readout. Because of that generic name, a reader has to trace each use to learn what the value means. The wanted outcome is the same behavior with each value named for what it holds, so the calibration state machine and polling code read clearly. The sibling forms get the same cleanup in the same pass.

Today the form keeps a local called tmp in three places. In the method that loads the channel output types, an int tmp receives the result of int.TryParse on the PF_CHANNEL0_OUTPUT_TYPE and PF_CHANNEL1_OUTPUT_TYPE replies and is then cast to output_scale. In calibrationMachine, a decimal tmp receives the value parsed from the user's text in enteredReadout. It is then passed to sendSetCommand for the low and high calibration readings on both channels. In pollingTimer_Tick, another decimal tmp holds the parsed output value and is formatted with "N3" into channelReadout. None of this is wrong in behavior, but the name says nothing about whether the number is an enum code, an observed reading, or a live readout.

My plan is a pure rename, scoped to each method. In the output-type method, tmp becomes outputType, since both parses produce an output_scale code. In calibrationMachine, tmp becomes reading. The four SET_LOW/SET_HIGH branches all take the observed reading the user typed, so one name fits every case. The local output declared next to it stays as it is. In pollingTimer_Tick, tmp becomes readout, which sits beside readout_val and makes the parse-then-display step obvious.

I could split calibrationMachine's variable into separate low and high names per branch, or declare the out variable inline at each TryParse. Both would spread the edit and change where the variable is scoped. calibrationMachine also calls itself recursively across states, and I'd rather not reshape declarations inside that switch just to improve naming. Keeping one declaration per method, with the same type and position, means only the identifier changes.

The edge cases are the existing ones, and they must survive untouched. When parsing fails, the output-type fields keep their default enum value, zero, as the comment says. Reusing outputType for both channels is fine because each TryParse overwrites it before the cast. In the high-reading states, enteredReadout was cleared after the low step, so Next does nothing until a value is typed. The polling path still parses with NumberStyles.Number and CultureInfo.InvariantCulture, while the calibration parses still use the current culture. I'm not touching that difference here.

The same cleanup goes into the other forms. In the linearization table form, tmp becomes enabled. The ternary that sets enableLinTable.Checked collapses to a direct comparison with 1, a throwaway temp in the table-fill loop is inlined, and a "presumably" in a doc comment is dropped. In the download code, the downloadCompleted parameter becomes failed instead of cancelled, which looks closer to what it decides: whether fileDownloadSucceeded is set. Its callers probably still need a look to confirm that's what they pass.

Since behavior should not move, tests should pin down what already happens. A non-numeric output-type reply leaves the channel at the zero enum value. A valid low reading is sent with the matching PF_CAL_LOW_READING field, clears enteredReadout, and advances to the HIGH state. An empty readout in a SET_HIGH state sends nothing. A polled value such as an invariant-culture decimal string is displayed with three decimals. Running these before and after the rename should give identical results.